On a material record, the texture data sits under misleading names. The bitmap file path resolved from a Revit appearance asset is stored in `Comment`. Meanwhile `TexturePath` does not hold a path at all: it holds the image type tag that the exporters pass on as the texture image type. The scanner method that fills in the path also has an unclear name. Anyone reading the exporters has to know this mapping to follow the texture code, and mix-ups are easy. Please give the path, the type tag and the scanner method names that say what they hold and do. Export behaviour must not change.

Today the texture flow in this exporter works like this. When an appearance asset exists, it calls `pathCollector.s8VOEymSff(record, asset)`. According to the scanner's summary, that call stores the resolved bitmap path in `record.Comment`, or an empty string when the file is not found. When texturing is on and `Comment` is non-empty, the code loads the image with `Image.FromFile(record.Comment)` and stores its bytes in `ImageData`. It then checks the file extension against a resource string and writes one of two resource-string tags into `record.TexturePath`. If the load fails, `Comment` is cleared so the material stays untextured. Later, both the new-record branch and the cached branch copy `Comment` into `VMMaterial.TexturePath` and `record.TexturePath` into `TextureImageType`. So `TexturePath` on the record and `TexturePath` on the material mean different things. That mismatch is the real trap.

The fix is a straight rename in the record class. `Comment` becomes `TexturePath`, and the old `TexturePath` becomes a type-named property. The order matters: the old `TexturePath` has to move out of the way first so that the two names do not collide. I considered keeping `Comment` and adding a path alias. I rejected it because two properties for the same data invite drift. The equality and hash code also read this field, and they must keep reading exactly one field. Writing doc comments on the existing names would leave the material-versus-record mismatch in place. I also rename `s8VOEymSff` to `ReadTexturePath`, since its current name says nothing. Its helper gets a name that makes clear it sets the record's path rather than appending an entry.

Behaviour should be unchanged because each use keeps pointing at the same underlying data. The path is still what `Equals` and `GetHashCode` compare and hash. It still defaults to `String.Empty` in the constructor, so hashing does not throw. The type tag still plays no part in equality, and the summary comment there needs its wording updated. Clearing the path in the catch block still suppresses texturing later on, because both texture-attach checks test the same property. The cached branch still assigns the record's path to the material before the texture check, exactly as before.

Every reader of the old names has to move at once. That includes this exporter, the other exporter with literal ".jpg"/".jpeg" checks, the scanner, and the record class with its comments. The compiler will catch every use of `Comment` once it is gone. It will not catch the old `TexturePath`, because that name still exists with a new meaning. So I need to go through each remaining `TexturePath` reference by hand and confirm it now means the path. I also need to check any other callers outside these files for the same reason.

A test should pin down the outcome on a material with a readable texture and texturing on. The resulting material's `TexturePath` should be the file path, `TextureImageArr` should be non-empty, and `TextureImageType` should be the type tag. An unreadable file should give an untextured material. Two records that differ only in path should stay unequal, and two that differ only in type tag should stay equal.